When generating receivables from meter readings, a reading that fails to produce a receivable still gets marked as processed (status 1) if any earlier reading in the same run succeeded. It then drops out of later runs and is never billed. Only readings that actually produced a receivable should be marked.

In the loop over `DTb`, `pro1` counts successes and `pro2` counts failures across the whole run. The check that decides whether to call `UpdateProStatus` tests `pro1 != 0`. That is true for every row after the first success, whatever happened to the current row. A failed reading later in the batch gets status 1, and the status-0 filter in the query then hides it for good. The first row was fine only because `pro1` was still zero there.

I can't reset `pro1` per row, since it is the run total and probably feeds the summary counts. I could add a per-row success flag, but taking a snapshot of `pro1` at the top of each iteration and marking only when `pro1 > pro1Before` is the smallest change. It also holds if one reading bumps the counter more than once. The shared-meter generation path uses a similar counter, `type`, and probably needs the same per-row guard.

A test should cover a batch where the first reading succeeds and the second fails. The second reading must stay at status 0 and be picked up again on the next run, while the first is marked.